When a shape is drawn into a table cell on a page that is already scaled, its texts vanish under libgdiplus (Mono), even though the lines still draw. Printed tables lose their labels this way. Shapes should still be clipped to their cell, and their texts should stay visible.

Right now I save the graphics state and intersect the clip with the cell `rect` in the current page coordinates. Only then do I multiply in the fit matrix `m` and call `shape.Draw`. Under libgdiplus, when the page transform already carries a scale, as it does now that the printer path renders into a bitmap scaled by 2, a clip set before the extra transform loses the texts. Dropping the clip is not an option, because shapes could then spill out of their cell. My fix applies `m` first. I then map the cell's top-left and bottom-right corners through a clone of `m`, inverted, into the shape's own units, and intersect the clip with that rectangle.

This only holds if `m` is scale-plus-translate, with no rotation or skew. Otherwise two corners do not describe the rectangle. A negative scale would also flip the corners, and `FromLTRB` would then produce a rectangle with negative size. I should check that `Fit` never produces either case. `m` must also be invertible, so a degenerate extent would be a problem. The clone keeps `m` itself intact. A test should draw a shape with text into a cell on a scaled Graphics and check that the text pixels appear and that nothing lands outside the cell.